The compound classifier still returns the old class values Ionic, Mixed, HighElements and Covalent. The enum already has SaltLike, MetalCompound, Network and Molecular, and we want a single set of class names. The classifier should produce only those four, and stability and the chemistry check should keep agreeing with it.

Right now the classification in Bonding works in two steps. If any heterogeneous bond exists, it compares the largest ElectronegativityGap against SaltLikeGap and returns Ionic or Mixed. If none exists, it returns HighElements or Covalent, depending on whether some element other than the most electronegative one marks a high-element compound. Meanwhile CompoundClass already has Network and Molecular, so two sets of names cover the same idea. I am dropping the old four members and mapping Ionic to SaltLike, Mixed to MetalCompound, HighElements to Network and Covalent to Molecular. The thresholds stay as they are.

CompoundProperties.Stable has to move with this, so that it treats SaltLike and Molecular as always stable. I also remove the acid radical kinds, which means Radical.MakesAcid needs to list the Halide and oxoanion kinds directly. Any other reference to the old members probably still needs checking. A test should run the chemistry check on the default elements and confirm three things: no problems come back, Hd2Oz3 is stable with a negative FormationKj, and Im2Oz is unstable.